The simulator does not remember which project file was last opened or saved. On every launch the user has to find and reopen it by hand. The app should reopen the most recent project automatically at startup, as long as that file still exists.

AppConfig holds a few general settings that are written to disk. They include RefreshIntervalMs, MaxLogLines and PacketLogEnabled. Everything from the JsonIgnore'd property onward (the watch list, rules and logic designer state) stays out of the file. ToDiskJson serializes only the non-ignored properties. Its comment still says the output holds "the seven general settings". The main form is gaining project open/save. To reopen the last project at startup, the path has to persist across runs. The natural place is a non-ignored string property next to the other general settings, so I'm adding LastProjectPath there.

Adding it changes the count, so the comment in ToDiskJson has to stop saying "seven". I'm making it say "the general settings" so it doesn't go stale again. Leaving the property null for a fresh config is fine, as long as the caller checks that the file exists before opening it. The new project tests probably cover the round trip. A test could also check that the config JSON contains the path after a save.